The startup test for the tool centre insists that launching with no arguments opens the same indicator centre as the explicit "idx" argument. That pins the no-argument startup to one window, which is not a promise the test should make. It should check only the explicit "idx" launch, keeping the "stgy" check as it is.

Today EachArgumentStartsItsCentreListingTheSeededStore loops over two argument arrays, an empty one and { "idx" }. For each it calls Program.CreateForm and asserts an IdxToolCenterForm shown in the taskbar, with three kind nodes "公式指标", "外部指标" and "横向指标", and MA, MACD, RSI and VOL under the first kind. The empty-array case ties what a bare launch opens to the indicator centre. That is probably not something this test should fix in place, and the no-argument path in Program still needs a look to confirm what it opens.

I'll drop the loop and keep one using block for { "idx" } with the same assertions, so the explicit argument stays fully covered. I won't swap in a different expectation for the empty case, because the test is about named arguments. The following block for "stgy" stays unchanged. Other test files are being trimmed of assertions in the same pass, so I'll keep this edit to the loop alone.